In FloatingWindow, the edit session used to build an order's product and modifier lines is held in a local named `begin`. The name says nothing about what the object is, so readers of the submission code must trace back to learn it is an edit session. Give it a name that states its role, with no change in behaviour.

In the order-filling block, `PluginContext.Operations.CreateEditSession()` returns an edit session. That session collects every `AddOrderProductItem` and `AddOrderModifierItem` call for the order, and then goes to `SubmitChanges` along with the credentials. The comment above it already says all lines go into one edit session and are committed together. The variable is still called `begin`, though, which reads like a verb or a transaction marker. Calls such as `begin.AddOrderModifierItem(...)` are confusing to read. `editSession` matches both the comment and the factory method's name.

This is only a rename inside one local scope. I need to update the declaration, the product-item call, the modifier-item call and the `SubmitChanges` argument. Nothing else should use `begin` in that scope, but I will check that no other local in the enclosing method already has the name `editSession`, or the compiler will reject it. The rename does not affect the `guestItem` and `error` flags or the try/catch around submission. No new test is needed. The existing order-submission behaviour should pass unchanged, and a clean build confirms that no reference was missed.